Several hazards repeat effects that should happen once. A claymore blast that is hit again before it is destroyed, for example by a box thrown into it, runs its explosion again. The earthquake's sound keeps fading out every frame that the shake is low. The hammer crusher can restart its sound while it waits at the bottom. A drowned fluffball is pushed up and restarts its death sound every frame. A cobweb's sag wobbles past its target scale. Each of these should happen once and settle, and the hazard tests should catch any return of these faults.

The common cause is a guard that does not hold. In ClaymoreBlast.Explode the once flag guards only audio.Play, so a second hit still disables the sprite and collider again and spawns more pieces. In IndianaJones the fade-out coroutine starts whenever shake is under 0.025, including every frame before the trigger and after the quake. In FluffballBehaviour drownOnce is never cleared, so the upward push, the low gravity and Play run on every drowned frame. In MjolnirBehavior the check at startPos ignores which way the crusher is due to go. A wait that ends before the crusher moves off startPos can start GoUp again and replay the sound. CobwebBehaviour shares one someVel across four SmoothDamp calls, so each call disturbs the velocity the others depend on.

I fix each one at the guard rather than by adding timers or checking isPlaying. Explode returns early once it has run, which covers the sprite, collider, pieces and sound in one place. The quake fade is gated on fadeInCoroutineEQ, which the fade branch already sets. drownOnce is cleared after the first drowned frame. The Mjolnir checks also test goUp, so each end only starts the coroutine that leaves it. The cobweb gets its own velocity for each of the four damped values, which is the usual SmoothDamp contract.

The tests in HazardsTests need to pin these down. For the claymore, I put a box in the blast path before the next step. The box must be gone afterwards and the piece count must stay at 4. For the quake, at the point where DeathTouch is still enabled, earthquakeAudio should have stopped and its volume should be back at 1. That depends on the fade coroutine restoring the options volume when it finishes, which probably happens but still needs a look. For the hammer, I split the 0.8 s run into two halves and assert after the first half that the sound is no longer playing.

For the cobweb, besides the sagged x scale, the y scale should stay between 1 and 1.005 rather than overshoot. For the fluffball, I enable canPlayDeath and give it a 0.3 s "Drown" clip. After 2 s it should rest near y = 0, within 0.1, and its sound should have finished. The existing checks on gravity scale and colour stay as they are.